The menu script still depends on the Boo/UnityScript runtime helper library for everyday operations such as joining strings and checking whether an array entry is set. We want to drop that assembly from the project, but it can't go while these calls remain. The menu code should use plain C# for the same work and behave as it does now. That means the same object lookups by name, the same "+N" labels on the scenario-end screen, and the same refresh of colour scripts.

Today this part of menuScript imports Boo.Lang.Runtime and routes trivial operations through RuntimeServices. DemolishObject builds the lookup name "O_" plus the id with RuntimeServices.op_Addition. The scenario-end screen does the same to write "+" plus bufferStars and bufferLevel into guiObjects[515] and [516]. The colour refresh loop tests each mapScript_.arrTypColorScript entry with RuntimeServices.ToBool before casting it. For string-plus-string, op_Addition is plain concatenation, so the + operator gives the same result with no runtime dependency. That part is a mechanical swap.

The truth test needs more care. Every entry that passes the test is cast to typColorScript right after it anyway, so I cast first and let Unity's implicit bool on Object decide. A null entry stays false. A destroyed component also becomes false, which I think ToBool probably didn't report that way, and skipping those is what we want. An entry that isn't a typColorScript would now throw at the test instead of one line later, so in practice nothing changes. The using directive can go once no RuntimeServices calls remain in this file.

The other partial of menuScript needs the same cleanup. It has string concatenations for the star tooltip and an unboxing of unlockArray[0]. A direct (int) cast only succeeds on a boxed int, while UnboxInt32 may accept other numeric types, so it's worth checking what gets pushed into unlockArray. Further uses elsewhere still need a look before the assembly reference is removed. For tests, the project should build without Boo.Lang. Demolishing object 5 should find "O_5". The scenario-end labels should read "+0" when the difference is negative and "+N" otherwise.